The vacation list page is stuck in multiple-selection mode. Tapping a vacation does not open it for editing, and the select-all and unselect-all actions in the action bar do nothing useful. The footer only offers Delete, so a user cannot send a vacation for approval or cancel one from the list. The view model should decide how selection works. Tapping an item should open the editor. Select all and unselect all should act on the list. The footer should also offer Send and Cancel, and these should act on the selected vacation. Without this, the common vacation workflows are not available from the list.

Right now the page builds the list in code. The action bar and VacationListView both get their selection mode from a fixed SetValue of ListSelectionMode.Multiple, so nothing in the view model can change how selection behaves. The action bar has bindings for search, sort and the sort indicator, but none for its select-all or unselect-all commands or events. The list binds only its data source and items, so tapping a row just toggles selection. The footer panel holds a single delete button.

I want the view model to own the selection mode. I'll bind both controls' SelectionModeProperty to a "SelectMode" property and bind the list's SelectionChangedCommandProperty to "OnSelectionChangedCommand". For editing, Prism's EventToCommandBehavior on the ItemTapped event fits better than a code-behind handler. It uses the "SfItemTappedEventArgsConverter" resource to turn the Syncfusion args into a parameter, and its command binds to "EditVacationCommamd". That path has an odd spelling, and a binding that doesn't match fails silently. So I need to confirm the name matches the view model property exactly. I also need to confirm that the converter resource and the SelectMode, OnSelectionChangedCommand, SelectAllItemsCommand and UnselectAllItemsCommand members all exist on the view model.

Select all and unselect all need to touch the SfListView itself, and only the page holds VacationListView. So besides binding the action bar's SelectAllCommandProperty and UnselectAllCommandProperty, I'll subscribe to its SelectAllTapped and UnselectAllTapped events with handlers in the code-behind. The select-all handler calls SelectAll only when the mode is Multiple, because selecting everything means nothing in a single mode. The unselect-all handler clears SelectedItems in every mode except SingleDeselect. Both checks read the list's current SelectionMode, so they follow whatever mode the view model sets.

For the footer, I'll add a Send button and a Cancel button next to Delete. They use the same FooterButton pattern: FontMaterial icon family, a glyph (\uE163 for send, \uE5C9 for cancel), a localized label from "Btn_Send" and "Btn_Cancel", and automation ids "Auto_Btn_VacationSend" and "Auto_Btn_VacationCancel" for UI tests. Send binds to SendToApproveCommand and Cancel binds to CancelVacationCommand. The "Btn_Send" and "Btn_Cancel" localization keys need checking too.

These footer buttons pass no command parameter, so the view model handlers would get a null vacation. The delete handler probably has the same problem. In _DeleteVacationCommamdExecute, _SendToApproveCommandExecute and _CancelVacationCommandExecute, I'll fall back to Items.FirstOrDefault(t => t.IsSelected) when the parameter is null, and return early if nothing is selected. That way, pressing a button with no selection does nothing instead of showing a dialog or calling the service with null. In the cancel handler the fallback goes into _vacationToCancel, so the popup callback sees the same vacation. In multiple mode, only the first selected item is picked up. That relies on IsSelected being kept in sync with the list's selection, which probably happens in the selection-changed command and needs a look.

Tests should cover several things. Each of the three commands with a null parameter acts on the selected vacation and does nothing when none is selected. Select all selects everything only in Multiple mode. Unselect all leaves selection alone in SingleDeselect mode. Tapping an item runs the edit command with the tapped vacation. The new buttons can be found by their automation ids.